The native wide-string interop uses a placeholder struct named `ac` in the `std` namespace. Every wide-string entry point (construct, assign, append, erase, size, length, char-at, destroy) takes or returns a pointer to it. The name says nothing about what the pointer refers to, while the narrow-string counterpart already has the descriptive name `NativeString`. Reading or reviewing these signatures means remembering what `ac` stands for. The wide-string handle should have a clear name that parallels `NativeString`, with no change to how the native calls behave.

Today the `Module` class declares a group of `DllImport` externs for the native wide string: `DestroyWideString`, two `AssignWideString` overloads plus one taking a `ushort`, three `ConstructWideString` overloads, `AppendWideChars`, `WideStringSize`, `EraseWideString`, `WideStringLength` and `WideStringCharAt`. All of them pass the string around as `std.ac*`. In the `std` namespace, `ac` is an empty public struct sitting right next to `NativeString`, which carries an explicit sequential layout with a size of 28. `logic_error` is also declared there, and so are other short names like `u` and `r`. Nothing about `ac` tells a reader that it is the wide-string object.

The need is purely about naming. The struct only ever appears behind a pointer in these signatures, so managed code never reads its fields. Its name is the only documentation a caller gets. I want the wide variant to read as the sibling of `NativeString`, so I'm renaming `ac` to `NativeWideString` and updating every signature that mentions it in this class.

I considered adding a `using` alias at the top of the file instead. That would leave the odd type name visible in IntelliSense, in error messages, and in every other file that touches these pointers. A wrapper type over `ac*` would add indirection for no gain. A straight rename of the struct and its uses keeps the surface minimal and consistent. I'm deliberately not adding a `StructLayout` size the way `NativeString` has one. The wide struct has no declared size, and giving it one is a separate decision that needs the native definition checked first. Here I keep it an empty struct and change only its name.

A few details need care. The `DllImport` entry points bind by the extern method names, and those names stay the same, so native symbol lookup is unaffected. The marshalled shape doesn't change either: a pointer to an empty struct is still a plain pointer across the boundary. Overload resolution among the three `ConstructWideString` forms and the three `AssignWideString` forms still works the same way. They differ by whether the second argument is a wide-string pointer, a `ushort*`, a `ushort`, or a `uint` count plus a `ushort`. Renaming the struct keeps those parameter types distinct, so no call should silently bind to a different overload. The order of the declarations stays the same.

Beyond this class and the struct declaration itself, every other place that names `std.ac` needs updating. Probably that includes the managed wrapper that owns a wide string and any helpers converting to and from .NET strings. Those call sites still need a look across the project; the compiler will flag any that are missed. I also need to make sure no other type in `std` or the surrounding code is already called `NativeWideString`, so the rename doesn't collide.

The main check is that the project builds with no leftover references to `ac`. Behaviour should be pinned by a round trip on the wide-string API. Construct one from a `ushort*` buffer, assign from another wide string, append characters with `AppendWideChars`, and check `WideStringSize` and `WideStringLength`. Then read back through `WideStringCharAt`, erase a range with `EraseWideString`, and destroy it. That confirms the renamed signatures still line up with the native functions.